The generated Ebx type classes write every attribute with a full `global::` qualifier. That holds for `EbxClassMetaAttribute`, `GuidAttribute`, `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute`, and in some classes also for `PointerRef`. The result is noisy, hard to scan and inconsistent with hand-written code. The output should use the short names for these attributes, and for `PointerRef`, across all generated Ebx classes, while keeping the metadata values and member types exactly as they are.

In CapabilityUpdatePassSubGraph the class carries EbxClassMeta, Guid and Hash attributes, and the RequiredCapabilities property carries Hash, EbxFieldMeta and FieldIndex. Each one is written as `global::Name`. Every other generated class follows the same pattern, so the verbosity comes from the generator's naming of attributes, not from any one file. The file already opens with `using Sdk.Ebx;`. The short names still need to bind to the same attribute types, so I need to check where those attributes are declared. If they live in the global namespace they resolve without a using. If they don't, a using has to be present.

I am shortening only the attribute names, plus `PointerRef` in classes like CamoUnlockSelection and CapsuleAimAssistTargetShapeParameters. The generic collection types, the base types, the `typeof(...)` arguments and the numeric casts such as `(global::System.UInt16)` keep their full qualification. Those names are more likely to collide with Sdk.Ebx types, so leaving them alone is the cautious choice. Because the short names make collisions possible, the check that matters is that no Sdk.Ebx type is called HashAttribute, GuidAttribute, FieldIndexAttribute or similar, which would change how a name resolves. `GuidAttribute` next to `System.Runtime.InteropServices.GuidAttribute` also deserves a look. Tests should build the generated assembly and confirm through reflection that the class GUIDs, hashes, field offsets and field indices are unchanged.